The alliance role portrait code is hard to follow because its locals have generic names like `array`, `uIWidget`, `num` and `list`. When reading how a seat is judged filled, empty, locked or hidden, or which perk the unlock hint points to, you have to trace each variable back to learn what it holds. Give these locals names that say what they are: the widgets being recolored, the seat cap, the members holding the role, and the perks tied to the role. Nothing the player sees should change. The other alliance UI classes that share these naming habits should get the same cleanup.

The portrait does three things that depend on locals. It recolors every widget in `recolorObjects` with the role color. It works out a seat cap: the default role uses `GetMaxMemberCount()` and any other role uses `GetMaxRoleCount(role)`. It then decides what to show for a given `order`. When `order` reaches the cap, the first seat past it is shown locked with a hint and any seat further out is hidden. Below the cap, `order` indexes into `FindByRole(role)`. The seat shows empty if that index is past the end of the list, and otherwise becomes `CurrentMember`. The hint method filters the configured perks down to `ValueModifierPerk`s whose `perkType` matches the role, sorts them, and picks the first one whose value plus `role.maxLimit` goes over the current cap.

The logic is fine but hard to read. A line like `order - num >= 1` hides that `num` is a seat cap. `list` holds role members in one method and role perks in the other. Each name has to be decoded from where it was assigned. The comments already explain the intent, for example "order 3 is locked and order 4 is hidden" for a cap of 3. Readers should be able to match those comments to the code at a glance.

I'll change names only, with no reshaping. The recolor loop could become a foreach and the cap check could be written another way. Doing that here would mix behavior-sensitive edits into what should be a no-op, and make it harder to confirm nothing moved. So the new names are `widgets` and `recolorWidget` for the loop, `seatCap` for the cap, `roleMembers` for the members found by role, and `rolePerks` for the filtered perk list. Conditions, casts and call order stay character-for-character the same. Lambda parameters like `p`, `l` and `r` are short but clear in their small scopes, so I'll leave them. `currentCap` and `requiredPerk` already read well.

A few details need checking. Each new name must not clash with another local or a captured variable in the same method. The two `list` locals sit in separate methods, so they can get different names without conflict. The perk lambdas capture `role` and `currentCap`, and neither is renamed, so what the closures capture stays the same. Every use of a renamed local has to be updated, including the `order >= seatCap` and `order - seatCap >= 1` pair and the `roleMembers[order]` lookup.

Other alliance UI classes have the same generic names: the map node overlay, which also has the same recolor loop, the info dialog and the role slot context menu. They should get matching names so the code reads the same everywhere. Probably the same applies to a couple of dialog helpers with `obj`-style names. I still need to look over the rest of the alliance UI for more of these.

Since nothing should behave differently, a test should lock in the current visible behavior. With a cap of 3, order 2 with three members shows that member, order 3 is locked and order 4 is hidden. The default role must take its cap from the member limit, not the role limit. With a base limit of 2, a current cap of 3 and perk values 1 and 2, the hint must choose the value-2 perk. The code must also still compile cleanly with no leftover references to the old names.